The quest poster on the quest page misbehaves when quests change state or are redeemed. A quest can show both the Go To and Play buttons, and a quest that goes back to active keeps its completed-reward icon. The reward collect animation does not reflect the actual reward's resource, amount or spawned count. Each quest should show only the controls for its current state, and the collect animation should match the real reward.

When a quest is laid out in its active state, FQuestItem parents either mGoToButton or mPlayButton depending on ShowGoToButton and ShowPlayButton, but never unparents the other one. A quest whose flags change between layouts can end up with both buttons. Likewise, the active branch that sets PosterQuestActive.png removes mRedeemButton but leaves mCompletedRewardIcon attached. I'll unparent the opposite button in each branch and drop the reward icon there. I'm keeping the existing parent/unparent style rather than rebuilding the node tree, which would reset other state.

The redeem animation is the bigger gap. The spawn routine never increments mNumberProjectilesSpawned or records mLastProjectileSpawn, so probably nothing throttles or ends the spawning. Redeeming also never fills in the reward data. I'll update both fields right after the early return. When mRedeeming is set, I'll read Quest.Quest.Reward as an FMetaChangeResource. If it is one, I'll take its ResourceName and use the absolute Quantity for both RewardQuantity and the projectile count. The end quantity comes from Gold when the name is "Gold" and from Gems otherwise. I'll reset the spawned count and start time. Rewards that aren't resource changes skip this, and whether Gems is right for every non-Gold resource still needs a look. Tests should tap through a redeem on a gold reward and check the resource bar ends at the player's total. They should also check that only one of the two buttons is ever on screen.